A user whose login is refused with PermissionDenied still looks logged in afterwards: the service keeps that user as the current one. A denied login should leave nobody logged in. Three related faults need fixing too. The mandatory-update check fails when a condition carries no file conditions. Applying terminal settings fails when no cash-register POS is configured locally. When database creation throws, the method returns null, just as it does on a normal run, so callers cannot tell it failed. They should get the error message, including the exception text.

The login flow first sets CurrentLoggedInUser and then runs several checks, any of which can return LoginStatus.PermissionDenied. These are the commit after adding a new TBL_KULLANICI_ROL, the commit after refreshing the user, a RolId that matches no role, and a role whose RolAdi starts with "welroria". None of these exits clears CurrentLoggedInUser. The caller gets a denial, but the user stays set. AppServices.LoggedUser then probably still reports true. I will set CurrentLoggedInUser to null just before each of these four returns. A single cleanup at the end is not an option, because the method returns from several nested places. Wrapping the whole block in try/finally would also fire on success paths. I still need to check for any other PermissionDenied return in this method that I am missing.

The test should log out, try the login for "mehmet" that is expected to be denied, and then assert that LoggedUser is false. That confirms a denied attempt leaves no user behind. The check has to come before the part of the test that clears ProgramName and logs in successfully.

In the mandatory-update loop, current.ZorunluGuncellemeDosyaSart can be null when a condition has no file conditions. Code further on that walks the list would then throw. Falling back to an empty list treats "no file conditions" as "nothing to check", which seems the natural reading. I am leaving ZorunluGuncellemeParametreSart alone. Its enumerator is taken directly, and I do not know that it can be null.

In the terminal settings branch, the else path writes FiscalId and IpAdress into LocalSettings.CashRegisterPOS without checking that it exists. I will make it an else-if on CashRegisterPOS not being null, so a missing POS object skips the assignment instead of throwing. The alternative is creating a new POS object there. That would make up a configuration the user never set, so skipping is the better choice.

In database creation, the catch block logs the exception and then falls through to `str = null; return str;`. This is probably the same null that callers read as success. Returning Resources.ErrorMessage_DatabaseCreateError with Environment.NewLine and the exception message fixes that and gives the caller something to show. I should check that callers really treat a non-null string as an error message, so the change surfaces the failure and does not break anything.